The crypto helpers carry single-use temporaries. A byte-to-char conversion goes through a named local before being appended, and the AES encrypt and decrypt wrappers store the transform's output in a local only to return it. This clutters simple code. The file should read more directly, with behaviour unchanged.

This is a readability cleanup, done alongside similar tidy-ups elsewhere in the project. In the byte-to-string loop, each byte is cast to char, held in `c`, and then concatenated onto `Unicode`. The encrypt and decrypt wrappers call `TransformFinalBlock` on the transform returned by `SetAES256CbcPkcs7KeyAndIV`, assign the result to `Dest`, and return it. None of these locals is used a second time or named in a way that explains anything. Inlining them gives the same evaluation order and the same result. The char cast still happens before concatenation, so the string grows by one char per byte as before.

I keep the comments. They still describe the behaviour: PKCS7 padding always grows the output, and decryption throws `CryptographicException` when the length or padding is invalid. I won't rework the concatenation loop into a builder here, because that is a separate change. Existing round-trip tests on encrypt and decrypt output, and on byte-to-string conversion, should pass unchanged.